The daily events check has three problems. A slow server can freeze the game because the request has no time limit. A short reply ends up padded with empty characters, so comparisons fail. Today's date is built without separators, so days like 1/11 and 11/1 look the same. All three should be fixed so the check behaves correctly.

The fetch in ValidateEvents creates an HttpWebRequest and calls GetResponse with no timeout. Since this runs on the main thread, a hanging server stalls the whole game. I'll give the request a 5000 ms timeout, matching the ping checks. The read fills an 80-char buffer with a single Read call and then appends every slot. When the body is shorter than 80, the leftover '\0' characters get appended to html. Resizing the buffer to the count Read returns keeps only the real characters, with a single call that copies them into a new array. I'm making the same fix in DetectInternet's reader. Bodies longer than 80 characters are still cut off by the single read. That is unchanged, and it probably needs a look.

The date key joins month, day and year with nothing between them, so 1/11/2025 and 11/1/2025 produce the same string. Using "/" as the separator removes that clash. Whatever this string is compared with probably has to use the same format, so I need to check that. Tests should cover:
- a short response with no trailing nulls,
- an unreachable host that gives up within the timeout,
- the slash-separated date.